The event handlers in the tree viewer code name their parameters `o` and `aa` instead of the usual `sender` and `e`. That makes them harder to read and breaks from .NET convention. The parameters should use the standard names, and behaviour should stay exactly the same.

In this file, `OnExpanderMouseDown` and `OnNodePropertyChanged` take `(object o, ... aa)`. Their bodies cast `o` to `RowExpander` or `TreeNode` and read `aa.PropertyName`. The names say nothing, and a reader has to check the signature to know which argument is the source and which holds the event data. I'm renaming them to `sender` and `e` and updating every use inside each body. The casts, the null checks and the `"IsExpandable"` comparison stay the same, so behaviour doesn't change. Positional renames don't affect delegate binding, so nothing that hooks these handlers needs touching.

In another file, `ToggleAlwaysOnTop`, `SaveTagNames` and `LoadTagFile` get the same cleanup. `ToggleAlwaysOnTop` ends up with `args` rather than `e`. I need to check that no body still refers to the old names, or it won't compile. There's nothing new for a test to pin down. The existing expand and refresh behaviour just needs to keep working after the build.